UI input checks in this screen, and in several other menus, pass bare numbers such as 11 and 12 to Rewired's GetButtonDown. Nobody can tell which action is meant, and the checks break silently if the action IDs in the input map change. The code should name the actions it checks.

Update here polls two Rewired actions by raw integer. 12 calls Cancel. 11 calls Submit, but only while partsGrid.CurrentlySelectedReward is non-null. Both checks can fire in the same frame. The numbers are opaque. At least one other menu already mixes a literal with RewiredConsts.Action.UI_Cancel, so I'm switching to the generated RewiredConsts.Action constants: UI_Cancel for 12 and UI_Submit for 11. That gives a compile-time name tied to the input map, and I don't need a local enum or a table of local constants.

The control flow stays exactly as it is: same order, same selection guard, no else between the two checks. Only the identifiers change. I'll do the same sweep in the sibling menus for pause, inventory, world map, in-game menu, page navigation and the UI_Horizontal axis. A test, or a quick in-game check, should confirm that cancel still closes this screen and that confirm submits only when a reward is selected. That does not prove each constant resolves to the ID the literal used.